The confirmation path in AccountingAssistantActionService uses local names like tags1 and status2. They read like leftovers and say nothing about what the values are. The metric tags built from the payload's action type are called tags1, and the summarized outcome of executing an action is called status2. In the middle of the code that re-checks access, records metrics and logs, this makes the flow harder to follow and review. I want these locals to have plain, descriptive names. Behaviour, metrics, log output and returned results must stay exactly the same.

Once the payload is known to be valid, the method builds one KeyValuePair with the key "action_type" and the payload's type as its value, and stores it in tags1. That same pair is passed to every AssistantMetrics counter on the path: ActionConfirmed, ActionRevalidationFailed, ActionSucceeded, ActionSkipped and ActionFailed, including the ActionFailed call in the catch block. Later, Summarize(items) produces an AssistantActionStatus that goes into status2. That value drives the switch that picks a counter, is the {Outcome} placeholder in the information log, and is the status in the returned AssistantActionExecutionResult.

The numeric suffixes suggest a tags2 or status1 exists somewhere, but none is used in this scope, so they only hint at variants that are not there. That is confusing in code carrying an invariant comment about re-checking access at confirmation. A reader has to trace each name back to see that tags1 is the only tag set used throughout. I will rename tags1 to tags and status2 to outcome. "Outcome" matches the placeholder the log message already uses for this value, so the variable and the log template will agree.

I considered larger clean-ups: pulling the switch into a helper that records the metric, or putting the tags on a field. That would change the shape of a method whose ordering matters. Its comments say the action is counted as confirmed before the access re-check, so a confirmed action can still end as Unauthorized. A pure rename keeps the order and every call site as they are, which keeps review easy. The log message templates and placeholder names stay untouched, so structured log fields do not change.

Every use has to be caught. tags1 appears in the confirmed counter, the revalidation-failed branch, all three switch arms and the catch block. status2 appears in the switch, the log arguments and the result constructor. Missing one would fail to compile, which is reassuring, but I will search to be sure. Both names are method locals, so nothing outside the method depends on them. Nearby code has the same kind of problem and I am fixing it alongside: req2 and resp2 in the Drive root lookup, a connection held in a variable named tenant, and a jurisdiction filter result named sameClient.

No new tests should be needed, because there is no behaviour change. Existing tests should keep passing. They should still confirm that a confirmed action increments ActionConfirmed with the action_type tag, that a failed access re-check increments ActionRevalidationFailed and ends as Unauthorized, and that the returned result's status matches what Summarize produces for the item mix. If there are no tests for the metric-per-outcome mapping, that is probably worth a follow-up, separate from this rename.